Two reward flows are broken. The JavaScript billing initializer is supposed to query the store for the game's products, but by default it asks about no products at all, so past purchases are never found or consumed. A test only passes because it fills in its own two product names. The repair-video button also does nothing useful. It records that a repair video was requested, but after the player watches the ad the equipped armour is never repaired and nothing is saved. Both flows should behave the way the player expects: billing covers the real product list, and a watched repair video fully restores the equipped armour and keeps it.

The JavaScript billing initializer reads its product list from `Stuff.skus`. That list starts as an empty array, so out of the box the inventory query asks about nothing and consumes nothing. The existing test hides this by assigning `"pack_a"` and `"pack_b"` to `Stuff.skus` before it runs. The regular `GoogleIAB_initialize` already holds the real list in its own `skus`. The two initializers should not disagree about which products exist.

I don't want to copy the product names into `Stuff`. Instead I'll have `Stuff.skus` default to `GoogleIAB_initialize.skus`, so there is one source of truth. The test then stops inventing products. It takes whatever array was queried, checks that the whole array is consumed, and sets `IAB_purchased` to `products[1]`. Consumption should stay at 16 through the first 1.9 seconds. By 2 seconds it should be the product list with `products[1]` appended. At the end of the test I'll add a `GoogleIAB_initialize` and check that its query, the third entry in `inventoryQueries`, equals the same products. I'll also check that the list holds 16 distinct entries, so a duplicated or shortened list shows up. The existing part about skipping one focus after an ad stays unchanged.

The repair video has a similar gap. `repair_button_video_control` sets `Stuff.video_repair_armor` when clicked, and its comment says `current_button_store` later clears that flag along with `vidrepair_armor_complete`. Nothing watches for the ad service to report success. The ad service signals a watched video as `vungle_step == 2`, as `Video_control` reads it. So I'll give the control an `Update` that acts once under three conditions: the repair flag is set, the repair is not yet complete, and the step is 2. When that happens it does four things. It moves the step to 4, which is how `Video_control` marks a video as used. It restores the equipped armour's stock to its entry in `store_database.armor_durability`, found by looking up `armor_equipped` in `store_database.armor_ids`. It sets `vidrepair_armor_complete`. Finally it calls `MasterSave_ES.Save()` so the repair survives a restart.

There are a few edge cases. If nothing matching is equipped, the index lookup returns -1 and I skip the restore instead of writing out of bounds. The completion flag stops the restore from running every frame. Checking for step 2 exactly means that clicking the button alone, or a step of 4 left over from an earlier ad, cannot trigger a repair.

For tests, I'll split the old combined helper-and-repair test so the helper test no longer covers the repair flow. The new repair test equips `"265768"` with its stock at 20, clicks the button, and runs for a second. The flag should be set and the stock should still be 20. Then it sets the step to 2 and advances one frame. The stock should be 140, the completion flag set, the step 4, and the saved `data_ES_armor_store_stock` equal to the in-memory stock.

Something else has to change alongside this. Saving the game currently does not refresh `Stuff.loadout` from what is equipped. Since the repair now saves, the save should also copy the equipped tech slots, weapons, armour and helmet into the loadout, so a restart re-equips them. The store tests will cover buying a gun, armour and a helmet and then restarting. The start test that writes `loadout[9]` directly and expects it to come back as a weapon no longer holds once the save overwrites the loadout from `weapons_equipped`, so that assertion has to go.